The dice plunger's hide animation uses the hard-coded duration 0.5f in three tween calls: the tilt, the move back to the source position, and the elastic return rotation. Tuning it means editing each number and risks them drifting apart. The hide duration should be set in one place so all three stay in sync.

In the hide method, LeanTween.rotateAroundLocal tilts the plunger along Vector3.back by RotateLevel and calls OnHide when done. LeanTween.move slides it back to _sourcePosition. OnHide then rotates it forward by RotateLevel with an elastic ease. All three durations are the literal 0.5f. The comment says the rotations must cancel, which already depends on the shared RotateLevel. The timing has nothing like that, so the tilt and the move could easily end up with different lengths if someone edits one literal and misses another. I'll replace the literal with a named HideTime, which probably belongs beside RotateLevel.

Show may use its own literal, and I should check whether it ought to share this value or get a matching ShowTime. Keeping HideTime at 0.5 leaves current behaviour unchanged. A test, or a check in play mode, should confirm the tilt and move still finish together and that the net rotation after OnHide is still zero.